The timer nodes look up their display name, palette group and help text through resource keys that follow an older naming style, such as date_converter_label and timer_category_label. The keys should follow one consistent scheme so that the node resources stay easy to find and maintain.

Today KnxDateConverterViewModel gets its Name, Category and Description attributes from nameof over NodesInfo keys: date_converter_label, timer_category_label and date_converter_description. The other timer view models do the same: PulseAt, OnOffDelay, RandomPulse, PulseGenerator and Stairwell. The resource file is probably being reorganised into a Group_Node / Group_Node_Help scheme, with the shared category renamed group_timer. Because the attributes use nameof, every view model that references a renamed key stops compiling until it is updated. That makes this a mechanical rename and not a behavioural change.

Using nameof, not string literals, keeps the compiler checking every key. The ImageURI and DisplayWithoutTimePeriodFormatter attributes stay the same. The .resx entries and every translated resource file need the new keys, and any other code that reads the old names needs a look. A test should check that each node's name, category and description still resolve to non-empty text in every culture.